The bomber's animation setup keeps its knock-back sprites in a misspelled local, `kockSprites`. The tiny bee setup has a similar naming mismatch, so readers of both role setups are misled. The names should read correctly and match the animations they feed, with behaviour unchanged.

In the bomber setup, the sprites loaded from "Role/bomber_knock" go into `kockSprites`, which is then passed to the "Knock" animation. It works, but the typo makes the name harder to search for and stands out against its siblings `idleSprites`, `atkSprites` and `deadSprites`. I'm renaming it to `knockSprites` in both its declaration and its single use in `AddAnimation`. The texture path, the 32×24 frame size and the frame rate of 10 stay as they are.

The tiny bee setup has the same kind of problem, only worse. Its falling sheet sits in `preAtkSprites`, right next to `atkPreSprites`, and a comment explains that the names don't match what gets played. I'm renaming that local to `fallingSprites` and trimming the comment, since the caveat no longer applies. These are pure renames, so a test would only need to confirm that each named animation still gets the same sheet.